Injected config values on fields and properties fail when the target is anything more than a primitive. Complex objects come back as generic JSON token objects instead of the member's declared type, so assignment throws. Injection should produce a copy already typed as the field or property expects, so services can declare strongly typed config members.

Today, for each field or property carrying the injected-value attribute, the code fetches the value from valueHandler by path, with its default, as an object. It serializes that to JSON and deserializes it back, so the service gets its own copy instead of sharing the handler's instance. The untyped DeserializeObject overload gives back Json.NET tokens such as JObject or JArray for objects and arrays. It also gives back JSON-native primitives like long and double, so SetValue fails unless the member type accepts those. The existing comment already admits this for objects.

I'll keep the round trip, since the copy is still wanted, and use the overload that takes a target type. For fields that is FieldType, for properties PropertyType, so the result matches what SetValue expects. I prefer this to converting afterwards with ToObject or Convert.ChangeType, because it keeps the copy step and gets the type right in one pass. I'll update the comment to match. A null value should still deserialize to null, which probably matters for non-nullable value types. Tests should cover a POCO field, a list property, and an int field whose value is stored as a number, and should check that mutating the injected object leaves the source untouched.